Each time the page is initialized, it subscribes to the API service's SignalR message and time events and never unsubscribes, because its DisposeAsync does nothing. The long-lived service therefore keeps old page instances alive, and handlers pile up with every visit. Leaving the page should release its subscriptions so that only live pages react to events.

OnInitializedAsync attaches two anonymous lambdas to api.SignalRMessage and api.SignalRTime. The message handler appends the text to messages, clears the input box, and calls StateHasChanged. The time handler sets lastMessage and calls StateHasChanged. These are lambdas with no stored reference, so there is nothing to pass to -= later, and DisposeAsync is empty. The service probably outlives the component, so its event delegates keep every past instance reachable, and each one still runs StateHasChanged on a component that is already gone.

The smallest fix is to keep each lambda in a field, onMessage and onTime, assigned inline as part of the += so the handler bodies stay the same. DisposeAsync then removes both. Converting the lambdas to named methods would also work, but the fields keep the change small. If disposal runs before init, removing a null delegate is harmless. The doc comment needs updating to match. A test should mount and dispose the page and then check that raising either event no longer reaches it, or that the service's invocation list does not grow across visits.